The logger still accepts a bare integer as the message type, and call sites across the management app pass magic numbers such as 1 and 3 instead of named severities. The log file already prints the severity by name, but nothing at the call site says what 3 means, and any integer compiles, including values with no named severity. I want every WriteLog call to state its severity by name, and the integer entry point retired so that callers can no longer pass an arbitrary number. Log output itself should stay the same.

Today Logger has two WriteLog overloads. The one taking LogMsgType only casts to int and forwards. The int overload does the real work: it checks s_logStatus, takes the s_sync lock, and appends a line to MgtApp.log, casting the int back to LogMsgType for formatting. Callers mostly use the int form. In this form class every catch block calls WriteLog(3, ...), and elsewhere 1 appears for informational messages. An out-of-range int passes silently and probably prints as a raw number in the log, which is part of why I want the int path gone.

The simplest fix is to fold the body into the LogMsgType overload and delete the int one, formatting `type` directly rather than casting. I could keep the int overload and mark it obsolete, but that leaves the loophole open and adds warnings, with no benefit since every caller is inside the project. Deleting it means any call site I miss that passes a nonzero number fails to compile, so the compiler finds every remaining nonzero numeric call for me. In this file each catch block maps 3 to LogMsgType.Error; the startup and networking code maps 1 to Info and 3 to Error. I'm assuming those are the enum's values for 1 and 3, which I need to confirm against the enum before replacing anything. I'll also search for other numeric values such as 2 that may be in use.

The line format, the s_logStatus gate and the lock stay as they are, so log content should be byte-for-byte the same apart from timestamps. A test should write one Info and one Error entry with logging enabled and check that each line shows the severity name, the header and the text. It should also check that nothing is written when s_logStatus is 0.